Reading the subtotal of a non-fiscal receipt from the Epson printer does not work. The call goes through, but the caller never gets back the subtotal the DLL is supposed to write. We need the subtotal value to come back to managed code so receipts can be totalled correctly.

Right now EPSON_NaoFiscal_Obter_SubTotal is declared with a plain string parameter. That marshals the string one way only. The native function in InterfaceEpson.dll treats pszSubTotal as an output buffer it fills in, so whatever it writes is either thrown away or lands in a copy that the caller never sees. The caller's string stays unchanged. The other declarations nearby, such as EPSON_NaoFiscal_Vender_Item and EPSON_NaoFiscal_Desconto_Acrescimo_Item, only pass values in, so plain strings are fine for them.

I'll declare the parameter as ref string with MarshalAs UnmanagedType.VBByRefStr. That passes a writable buffer of the string's current length and copies the result back. So the caller has to pre-size the string, for example by padding it with spaces, to at least what the DLL writes. A StringBuilder would also work, but VBByRefStr keeps the string-based signature and only adds ref and a MarshalAs attribute. Every call site needs a look, since each one now has to pass ref with a pre-allocated string. A test should show that after a sale the returned string holds the subtotal rather than the original padding.